The coin fly-to-counter animation marks its callback events with names that don't say when they fire. Mission rewards test for `Left`, which reads like a direction, and the home screen tests for `GoldCoin`. The event meaning "the first coin has arrived" should have one clear name that every caller uses, so the gold counter and its reach effect start at the right moment.

In this mission item, the `showFlyAnim` callback starts the `goldText` tween from `Coin - serverData.Reward` up to `Coin` when `coinType` equals `CoinType.Left`. It also plays `goldInfoUI.showCoinReachAnim` at that point. The comment says touch blocking ends on `Last`, so the enum describes moments in the animation, not positions on screen. `Left` suggests a screen side, and that gets more confusing now that the new `Direction` enums in UnrollBall and NumberLink also have a `Left`. HomeView checks `GoldCoin` for what is probably the same moment. I'm renaming the value to `First`, next to `Last`, rather than adding an alias. An alias would keep both names in use.

Every caller has to move in step or the build breaks. That means the other mission items, HomeView, and the `CoinType` definition in FlyPanelController. I still need to confirm that `GoldCoin` fired at the same point as `Left`. A test should check that the counter tween runs exactly once, on the first arrival, over the reward amount.